The job-slot UI in the ProjectSchoolNs.UINs namespace casts its bound data to MutiplyJobSlot even though that data already has that type. The casts are redundant noise and invite analyzer warnings. Drop them so the code reads cleanly, without changing how recruitment or layout behaves.

Two places in this panel cast to MutiplyJobSlot: the recruit click handler casts GenericData, and RefreshUI casts its data parameter. RefreshUI already reads data.UIheight without a cast, and the base RefreshUI takes the same argument. So the parameter, and probably GenericData from a generic base class, is already typed as MutiplyJobSlot or a subtype of it. That makes both casts identity conversions that do nothing except add clutter and draw redundant-cast warnings. I drop the casts and keep var, so job keeps the same static type. The switch on SuitableGroupType and the later member accesses should then resolve exactly as before.

Behaviour does not change. RefreshUI still returns early on null, and the click handler's null handling is unchanged. No other file needs edits, though I still want to confirm the base class's generic parameter is MutiplyJobSlot and not some wider type. The real test is that the project compiles with no new errors. Beyond that, a quick check should confirm that recruitment routing per group type and the row height from UIheight still behave as before.